The temperature panel's code uses names that obscure what it does. The field holding the displayed temperature is `tempTmp`, and the flag for the upper turnaround is `maxTmpReached`. The timer handler is named `GenTimer_Tick` even though the timer it serves is `resTimer`. The same handler mismatch appears in the sibling panels. The names should describe what they hold, so the bar's rise-and-fall logic reads clearly. Behaviour must not change.

Today `TemperaturePanel` keeps the shown value in `tempTmp`. On each reading it adds `data.Data * 5` to that value until it exceeds 120. It then sets `maxTmpReached` and subtracts the same step until the value reaches zero or below, where it clamps to 0 and clears the flag. The result goes to `TemperatureBar.Value` and to `TemperatureTxt` formatted with "0" plus " °C". The "Tmp" abbreviations make the state hard to follow, and `tempTmp` suggests a scratch variable when it is really the persistent temperature. The tick handler is named `GenTimer_Tick` but is wired to `resTimer`.

I'm renaming rather than restructuring. The value could be split into a separate model, but the logic is small and correct, and the existing comments about overshooting 130 and clamping at zero still apply word for word. So the fields become `temperature` and `maxTemperatureReached`, and the handler becomes `ResTimer_Tick` to match the timer it's attached to. All comparisons stay exactly the same: `> 120` going up, `<= 0` going down, and the clamp to 0.

The same `GenTimer_Tick` to `ResTimer_Tick` rename goes into the other panel controls so they stay consistent. In one of them, the `frac` index into `PathPointsList` becomes `pointIndex`. Both the subscription and the method declaration must change together, or the build breaks. A test should check that the sequence with Data 10 (50, 100, 150, then down to 0) and the text output are unchanged.